WildRoleDetailScript subscribes to, raises and unsubscribes global events using bare integers: 155, 39, 49, 128, 149 and 222. A reader cannot tell what any of them means without looking up the event table. Nothing keeps the number used in Start in step with the one used in the teardown code either. The same kind of raw number appears in other Wild* UI scripts. The ids should be written by name, from the project's global event definitions, so the code is readable and hard to get wrong. Runtime behaviour must stay exactly as it is.

In Start, this script registers five handlers with GlobalEventManager. Each is keyed by a literal integer, and the comments next to them are short, partly in Chinese. HandlePropLvRefreshEvent is on 155, HandleCurrencyRefreshEvent on 39, HandleBuyItemFinishEvent on 49, HandleWearAttachmentFinishEvent on 128 and HandleAddTankEvent on 149. Start also raises 39 once, so the gold label is filled in on first display. OnBackClick raises 222 before PopHidden. The teardown block releases the same five subscriptions, but only when GetInstanceWithoutCreate returns an instance. It lists them in a different order and repeats every number by hand.

The problem is the magic numbers, not the behaviour. Nothing ties 39 in Start to 39 in the teardown. A typo in either place would leave a subscription dangling or aimed at the wrong event, and nothing would report it. The sibling scripts share ids with this one: WildTaskScript also uses 39, WildShopItemScript and WildBuildInfoScript also use 49, and WildUpSkillTipsScript also uses 155. So the cleanest fix is to refer to the shared GlobalEventDef enumeration and cast each member to int at the call site. For this file that means EVENT_UI_HERO_PROPERTY_UP, EVENT_GLOBAL_REFRESH_PROPRERTY, EVENT_GLOBAL_CMD_BUY_SHOPITEM_FINISH, EVENT_TANK_ATTACHMENT_WEARFINISH, EVENT_GLOBAL_ADD_MYTANK and EVENT_CARD_NEWS_ICON. Some of these names are misspelled or have unclear meaning. I use them exactly as the enum spells them rather than renaming anything here.

I could instead add private const ints to this class. That would only move the numbers into the class without tying them to the shared enum, and other scripts would still carry their own copies. I could also change SubscribeEvent, SetEvent and UnSubscribeEvent to take GlobalEventDef directly. That is a wider API change, and it would touch every caller in the project. The explicit (int) cast leaves the manager's signature alone and keeps this change purely textual. I keep the existing new EventNotify(...) wrapping as it is, even though other scripts pass method groups directly. Mixing that cleanup in would blur what is meant as a no-op.

The main risk is mapping a number to the wrong member. Before I trust the enum, I need to check that each member really has the value it replaces. EVENT_UI_HERO_PROPERTY_UP must be 155, EVENT_GLOBAL_REFRESH_PROPRERTY 39, EVENT_GLOBAL_CMD_BUY_SHOPITEM_FINISH 49, EVENT_TANK_ATTACHMENT_WEARFINISH 128, EVENT_GLOBAL_ADD_MYTANK 149 and EVENT_CARD_NEWS_ICON 222. I should check the enum has no explicit values that skip around, and that nothing has been inserted that shifts later members. Whatever publishes these events probably also uses raw numbers or the enum. Either way they still match as long as the values line up.

The other Wild* scripts need the same treatment so the whole feature reads consistently. That covers WildTaskScript's achievement, daily-task, currency and shop-to-bottom events, and WildUpSkillTipsScript's 155. It also covers WildBuildInfoScript's panel-close, buy-finish, cost and upgrade-begin/immediate events, and WildShopItemScript's 49. Some of their comments mention event numbers, such as "event 203" and "event 49". Those comments may be worth updating later, but they don't affect correctness.

For testing, the behaviour must come out identical. A small check that asserts each GlobalEventDef member used here casts to the integer it replaced would catch any mismatch. In manual play, the role detail screen should show gold as soon as it opens. Upgrading a property, buying, swapping an attachment and gaining a tank should still refresh the screen. The back button should still raise the card-news icon event. After the screen is destroyed, none of the handlers should fire.